The store finder misbehaves in several small ways. On devices whose language uses a comma as the decimal separator, nearby-store requests send the coordinates in that format, and the server gets malformed values. Switching back to "use my location" can move the map to an empty or unusable position when the current location has not been resolved yet. After an address search succeeds, the pin loading indicator disappears before the store fetch has finished. Requests should always carry culture-independent coordinates, the map should stay put without a valid location, and the busy indicator should stay visible until the stores load.

The request builder calls ToString() on currentLocation.Latitude and Longitude with no arguments, so it follows the device culture. On a comma-decimal locale "Lat" and "Lng" come out as something like "45,12", which the server probably can't parse. I'll format both with CultureInfo.InvariantCulture, which means importing System.Globalization. Changing only these two calls is enough. A test should set a comma-decimal culture and check that both parameters use a dot.

When the user goes back to their own location, the code sets IsUserCurrentLocation, clears AddressToSearch, sets RefreshStores and copies CurrentLocation straight into MapCurrentLocation. If CurrentLocation is still a default or unresolved position, the map jumps there. There is already a TELMEVOUtil.IsValid check, so I'll assign only when it passes and otherwise keep MapCurrentLocation as it is. What IsValid treats as invalid still needs a look, probably a zero position. Because RefreshStores is set before the location is assigned, a refresh may then use the old location, which seems acceptable.

In the address search, the finally block always clears IsBusyPins. After a successful geocode, though, setting RefreshStores and MapCurrentLocation probably starts the store fetch, and that fetch should be what clears the spinner once it completes. I'll track whether that branch ran and skip clearing IsBusyPins in that case. On no match, an exception or an empty address, the old behaviour stays. I still need to check that the fetch path really resets IsBusyPins on both success and failure, or the spinner could stay on forever.